On Mono, zooming the grid with Ctrl and numpad + or −, the cell menu's "Zoom +" / "Zoom −", or the Table Layout slider leaves it in a bad state. The saved zoom setting holds the size from before the step, so a reload shows a different size from the one on screen. When the font grows past the row height, Mono draws no text in those cells at all. Del on a cell whose column refuses the new value throws instead of marking the cell with an error the way Ctrl+D does. Zoom should be shown straight away, survive a reload, and keep text visible. Del should fail the same way Ctrl+D does.

In the grid's key handler, Ctrl+Add and Ctrl+Subtract build a new Verdana font at f + 1 or f − 1. They then store CInt(Convert.ToSingle(f)) in My.Settings.Str_Value_Zoom, which is the size read before the step. A reload therefore falls back one step. The menu handlers do the same with cellSize. A comment there even admits that the setting holds "10" while the grid shows 11. The fix for this part is to store the new size, f ± 1 or cellSize ± 1, in every path.

The missing text comes from row height. Rows get their height from My.Settings.RowHeight when the grid is laid out and never change after that. Mono's grid draws nothing in a cell whose whole line does not fit, where Windows clips the text instead. Mono also does not repaint when only DefaultCellStyle changes. I'll add one helper, FitRows, that sets each row to the larger of RowHeight and the font height plus 6 for borders and padding, then invalidates the grid. Setting the height in one place is better than copying that expression into each zoom handler. The layout code keeps MinimumHeight at RowHeight, stops setting Height itself, and calls FitRows. The key handler, both menu items and the slider path all call FitRows after they change the font. Rows at a RowHeight already taller than the font need stay as they are.

For Delete, Ctrl+D already wraps c.Value = String.Empty in a Try. On Mono a rejected value throws there, so the Catch hands it to dgv_DataError with the Commit context. Delete assigns c.DefaultNewRowValue with no such guard, so a number column can throw from the key handler. I'll move the Try into a private SetCellValue that takes a cell and a value and gets the grid from c.DataGridView, and use it on both paths. One edge case is left alone: at size 1, Ctrl+Subtract still asks for a 0 pt font, which the constructor rejects.

Tests should do three things. First, press Del on a number cell and check that the ErrorText starts with "Update error" and the value is kept. Second, for each zoom route, at the default row height and at a tall height such as 40, capture a cell's dark pixels from the screen before and after the step and check that they differ. Third, reload and assert the font size is unchanged.